The test files carry references like "p1 J20" and "p3 J22" in their header comments and above each test. These point at an outside numbering that readers of the test suite cannot look up, so they are clutter. Remove them and keep the plain descriptions so the comments read on their own.

The ads test file opens with a comment that names the rewarded ad "(p1 J20)" and the away-notifications "(p1 J21)". It also puts a lone "// p1 J20" or "// p1 J21" line above each of its two [Fact] tests. These codes mean nothing without a document the suite doesn't carry. The descriptive wording around them already says what each test covers, and the test names are long and self-explaining, such as OnAndroidWithNoAdReadyTheAdManagerCountsDownAndRewardsUpToItsCap. So I am deleting the codes, not trying to expand them into prose.

In the header I drop only the parenthesised codes and keep the rest of each sentence. The standalone marker lines above the tests go entirely, because they hold nothing but codes. Where a marker also carried real text, as in the store's "p2 J31, the store's charge tab", I keep the text without the code. The same cleanup applies across the other test files. Code is untouched, so no test behaviour changes and no new test is needed; the suite only has to still build and pass.